The book-card loading code is hard to read because of meaningless names. The HTTP listener result is called `theDataOpt`, and the bundle-polling timer callbacks take parameters named `xx`/`oo` and `xxx`/`ooo` that they never use. The names should say what these things are, or show that they are unused, with no change in behaviour. The same cleanup is wanted in the other book player code.

Today, when the request reaches `hsDone`, `BookCardInfo` casts `client.Listener` to `HttpClientBookCardResponse` and stores it in `theDataOpt`. If the cast succeeds, it pulls the bytes out with `GetBuff()`. The loader then polls every 0.5 s, first for the `AssetBundle.LoadFromMemoryAsync` request and then for the `LoadAssetAsync<GameObject>` request. Each poll is a timer listener whose two arguments are ignored. The inner lambda sits inside the outer one, so it could not reuse the outer parameter names, which probably explains the `xx`/`xxx` pattern. I'll rename the cast result to `response`.

I could give the timer parameters descriptive names like timer and elapsed. But nothing reads them, so discards (`_`, `_`) state the intent better. Discards also let the nested lambdas stop inventing distinct names. Discard parameters in lambdas need a C# language version that supports them, so I still need to confirm the project's compiler setting allows this.

The other book player classes get the same treatment. Where a parameter is actually used, as with `time` in the animation timer, it keeps its real name and only the unused one becomes a discard. There is no logic change. A test, or a quick manual run, should confirm three things: the project still compiles, a page's bundle still loads into `bundle`, and `buff` is still filled from the response.